The studio test runner can only tap one key at a time and has no way to drag the mouse. Because of that, UI tests cannot exercise key combinations such as Ctrl+D. They also cannot cover the model transform modes, where a button drag moves, scales or rotates the selected model. We need the runner to send chorded key presses and left-button drags. That way, tests of model handling can drive the panel the way a user does.

Today the runner's `Key(Key key)` builds a `KeyboardKeyEventArgs` by reflection, setting its `Key` property. Inside one `Run` it sends a key-down and then a key-up for that single key. So a modifier can never be held while another key goes down. I'll move the args construction into a small static helper and turn `Key` into a params method. It presses the keys in the given order and releases them in reverse, all within one `Run`, so the input context sees a real chord. Single-key callers such as `Key(Key.F1)` still compile and behave the same.

For dragging, I'll reuse the existing `Mouse(x, y, action)` helper, which probably maps panel coordinates to window coordinates. A drag sends a left-button down at the start, then ten intermediate `OnMouseMove` events, then a button up at the end. Moving in steps rather than jumping once gives handlers realistic incremental motion. Each move carries a delta against the previous point. I track that point as the int x and `Panel.Height - (int)y`, which assumes the y flip matches what `Mouse` passes in as wy. That needs a check, or the deltas will have the wrong sign vertically.

The new model tests lean on these helpers. F1/F2/F3 followed by a drag should move the model along X, scale it uniformly, or rotate it about a single axis. Those assertions pin the behaviour down.